The file-type keys used to look up the I/O registry have inconsistent, legacy names. Symbol2D, CyMesh, IMAGE, Template and BaseMaterial sit alongside more descriptive ones, and the DropMode values have similar issues. Call sites have to be updated to a cleaned-up naming scheme so the project keeps compiling and behaves as before. In the 2D symbol code, symbol files still need to resolve their loader and their default-path relative/absolute names through the registry entry for 2D graphics. Behaviour must not change.

The symbol code reaches the I/O registry through `CyFileType.Symbol2D` in four places. The constructor uses it when no list is given, to pick an `IGraphics2DLoader` by file extension. It uses it again to turn the symbol path into a name relative to the default paths. `OnDeserialization` uses it to find the loader again and to rebuild the absolute path when the stored name is relative. The enum is getting consistent names: elsewhere `CyMesh` becomes `Object`, `IMAGE` becomes `Image`, `Template` becomes `ReportTemplate` and `BaseMaterial` becomes `Material`. The 2D symbol key becomes `Graphics2D`, so every reference here has to follow or the build breaks.

I'm keeping this a pure rename and not restructuring the lookups, for example by caching the registry entry in one helper, even though the same expression appears four times. A mechanical change is easier to review alongside the many other files being renamed in the same pass. I'm leaving the fallbacks alone: the null or empty relative-name fallback in the constructor, and the split between relative and absolute names when deserializing. The error paths also stay as they are, meaning `BaseArgumentOutOfRangeException` with `strInvalidFileLoader` and `SerializationException` with `strCouldNotLoadSymbol2d`.

One edge case matters. If the registry is populated under a different key than `Graphics2D` for symbol loaders, lookups would fail at runtime rather than at compile time. The registration site still needs a look to confirm it uses the same entry. Serialized documents store only the file name, not the enum value, so persisted data is probably unaffected, though that is worth confirming if the enum is ever serialized numerically. A test should construct a symbol from a file under a default path and check that the stored name is relative. It should then round-trip it through serialization and check that the loader is found and the absolute path resolves.